When the legend properties dialog is opened for the voltage graph, its series list doesn't show the battery voltage line. The sensors it lists are the temperature graph's, whatever graph it was opened for. The voltage graph's legend needs to load its own line (BV) with the line style and width the default filter gives it, so users can edit that legend.

The legend properties form fills its series combo by walking SensorFilter.GetNextEnableAndVisibleSensor. It keys sensorIDDict by each sensor's acronym. The loop passes GraphType.Temperature as a literal. The form already takes a graph type argument, kept in graphtype, but that loop ignores it. So a voltage graph's dialog gets the temperature sensors, and the battery voltage acronym is never among them. The fix is to pass graphtype into that enumeration. I won't special-case voltage, so every graph type gets its own sensors. The existing comment warns that a repeated acronym makes Add throw. Nothing in the change alters that, and it probably still needs a look for graph types other than temperature.

The test opens a file holding one record with a battery voltage reading: a 3 followed by 12.5 × 32 as a short. It then builds Reports_LegendProperties for GraphType.Voltage and shows it. It should pin down that comboBxSeries reads "BV", comboBxLineStyle is "Solid", and comboBxLineWidth is "1". Those are the style and width the default filter gives this line.